The script turns the score into label text in three places (the starting label, the label updated on each point, and the death scoreboard) with an indirect string-concatenation idiom. Each should use a plain, explicit conversion so the intent is obvious. The text players see must not change.

Right now `Start`, the scoring branch and the death routine all build label text by appending `string.Empty` to `score`. This works, but it relies on the compiler calling the number's string conversion for a concatenation. It also allocates through the concat path, and it reads as a hack instead of a conversion. I want all three to call `score.ToString()` directly. That says what is happening and keeps the three sites consistent. I'm leaving the surrounding logic alone because this is a readability cleanup, not a behaviour change.

`score` is compared with `< 17` and assigned `0`, so it is probably an int. For an int, concatenation and `ToString()` produce the same digits. If it were ever a reference type, concatenating null gives an empty string while `ToString()` throws, so I should confirm its declaration first. A check should pin that `newText` and `scoreBoardText` show the same strings as before at start, after a point, and on death.